When a gas jar holding zinc and hydrochloric acid also contains water, running the reaction throws exceptions. The water's own update steps and the dissolving step read its plain symbol, which carries no state tag. The reaction should run without exceptions when water is present, and a test should guard against this coming back.

The existing apparatus test puts zinc and aqueous HCl in the jar, runs `FrameLoop.RunSeconds(1f)` and checks that the hydrogen mol falls between 0.0005 and 0.0012. It never adds water. So the path where water's steps and the dissolving step read `ChemCommon.yp_shui.symbol` (a symbol with no state tag) never runs here. If that path throws inside a frame update, the exception is probably only logged. The test would still pass as long as some H2 forms.

Adding 10 ml of water with `AddYP_By_ml` exercises that path. To catch failures that are only logged, I hook `Application.logMessageReceived` for the length of the run and count entries whose type is `LogType.Exception`. I unhook before asserting, so the callback does not leak into later code, and then I assert the count is zero. The existing H2 range check stays as it is. Whatever fix the reading code needs probably lives elsewhere and still needs a look.